Today a CScaleVirtReal32 scale element can only be filled by reading it from an existing file. I need to build one from scratch in code, from a display type/unit, the 32-bit multiplier and divisor, and the parameter index list. Its type should be set and its data filled, so new UFF content can be written without a template file.

CScaleVirtReal32 keeps int2ExtMul32 and ext2IntDiv32 as private fields. It exposes them through properties and builds Data in FillData. Nothing lets a caller create a ready instance with the element type set. The sibling scales (CScaleGenInt16, CScaleVirtRealBoth) are getting the same pair of constructors. There is a parameterless one that only calls SetType, for reading. There is a full one that chains to the protected CScaleGenInt base constructor, which sets type, DispTypeUnit, ParAmount and ParIdx and calls AllocData. I'll follow that pattern here and not set properties one by one the way CScaleFloat does. That keeps the shared fields and the allocation in one place.

In the full constructor I assign the two 32-bit values to the fields directly and call FillData last. It has to come last because FillData probably reads those fields. The SetType argument is fully qualified as UffTool.UffSections.eElementType, to match this file's style.

A test should build an element, reparse Data through the existing load path, and check that Int2ExtMul32, Ext2IntDiv32 and ParIdx round-trip. It should cover an empty parIdx, and I still need to check whether FillData handles an odd parAmount.